The sales forms are hard to read. In the credit-note editing form, nearly every access to the note is wrapped in a repeated cast to the entity type, while neighbouring accesses to the same object use no cast. Local variables for child dialogs have cryptic or misspelled names like frmconsductercero, frmedicionTercer, frmimprimirAgenda, f1, frm1, consulta1 and num. The goal is to make these forms easier to read and maintain, with no change in behaviour: saving, validation, printing and customer or salesperson lookups must keep working exactly as they do now.

In the credit-note form, _NotaCreditoVenta is read and written in two styles. Members like Modo, SerieVenta, NumeroVenta, BodegaId, NumeracionManual and RecibirProductos are used directly. TerceroId, VendedorId, FechaEmision, Serie, Numero, PorcentajeDescuento, IVA, Miscelaneos, Notas, Concepto, PuntoEmisionId, DocumentoId, Referencia and NotaCreditoVentaId are each reached through a cast to Ixmezo.Entidades.NotaCreditoVenta. This happens in the mode setup, the field loading, the Guardar validation and assignment block, the print call and the search by serie and number. The casts make long lines out of simple assignments and hide that all of these reach the same object.

I want every one of these accesses to go through _NotaCreditoVenta directly. That only compiles if the field's declared type already exposes those properties. Since Modo and BodegaId are reachable without a cast, the declared type is probably a subclass of the entity or something that exposes the same members, so the casts are probably redundant. The compiler will confirm this. I won't add a new typed field or property to hold the cast result. A second reference to the same object would just be another name for it, and plain member access is shorter and reads the same as the uncast accesses already in the file.

The cast removal has two cases where behaviour could change. If the declared type hides any of these properties with `new` rather than inheriting them, the cast currently reaches the entity's member, and dropping it would switch to the hiding one. TerceroId, VendedorId, PuntoEmisionId and NotaCreditoVentaId are the ones to check, because validation and printing depend on them. The other case is a cast that could fail at runtime. If the object is always the entity subtype, and the direct Modo access plus the cast on the same object suggests it is, the cast can never throw, and nothing changes. The checks themselves stay as they are: the Modificar check on NotaCreditoVentaId <= 0, the TerceroId and VendedorId <= 0 guards, and the rule that PuntoEmisionId and BodegaId are set before the BodegaId check only when cboPuntosEmision.SelectedIndex >= 0.

I'm also renaming the dialog locals. frmimprimirAgenda, in the print helper that gets the credit note id, becomes frmImpresion. frmconsductercero appears in both the customer and the salesperson lookups and becomes frmConsulta in each, since it only lives inside its own handler. frmedicionTercer, in the new-customer handler, becomes frmEdicion. The calls stay the same: ShowDialog, Dispose, OkReturn, ValReturn and Valid. So do the search types, Id for customers and Codigo for salespeople.

The same naming cleanup belongs in the sibling sales forms so they stay consistent. The remision dialogs' frm1, f1 and f11 become frmRemision. Consultation dialogs become frmConsulta. consulta1 becomes remisiones, the customer editor's f1 becomes frmTercero, and num becomes numeracion in the numbering lookup. These are local renames within one method scope. I need to make sure that no two renamed variables now share a name within the same scope. Where frmRemision appears in the nested consultation branch, it is declared in a separate block from the other frmRemision declarations, so there is no clash.

No test can tell the before and after apart, because nothing observable should change. Having the build succeed is the main check, since it proves each property resolves on the declared type. After that, I'd run a quick pass through the credit-note flows. Save a new note and confirm the voucher prints with the new note's id and the form then clears. Load one in Modificar and check that Serie, Numero and Concepto fill in. Try saving with no customer or no salesperson and confirm the existing messages appear. Pick a customer and a salesperson through the lookup dialogs. In the other forms, open the remision dialogs from a sale with zero, one and several guides.